In WorldManager, the landmark branches of the remaining-time and progress-percent calculations each fetch the landmark's T_Production record into locals with terse, inconsistent names, tTProduction in one and rTProduction in the other. Both should use one clear, matching name so the two code paths read alike and are easier to maintain. Behaviour must not change.

Both places handle WORLD_OBJECT_TYPE.LANDMARK the same way. They look up DB.instance.GetT_Production(deployInfo.productKey) and then use its ProTime. The remaining-time path subtracts the elapsed time, TSUtil.NowUnixTime() minus issue_DT, from ProTime, and only does so when objstatus equals PRODUCE_STATUS.PRODUCING. The percent path divides currentTime minus issue_DT, times 100.0f, by ProTime. The lookup is identical in both, but the locals are called tTProduction and rTProduction. Their prefixes are unclear and hide the fact that the two paths fetch the same thing.

I'm renaming both to landmarkProduction. This is a pure rename: the expressions, the status guard and the lookup stay exactly as they are. I need to check that no other local named landmarkProduction is already in scope inside each switch, since C# rejects a duplicate local name within the enclosing switch block. The two methods are separate, so reusing the name across them is fine. Neither path guards against a null lookup result or a zero ProTime, and the rename leaves that as it is. No test is needed beyond confirming it compiles and the landmark timers and percentages look the same as before.